When index verification runs longer than the VerifyIndexTimeoutMinutes case property allows, the timeout callback throws on a thread-pool thread. Nothing there catches it, and it can bring the process down. The overrun should be recorded as an error instead, and verification should be left to finish.

The callback IndexVerificationTimerCallback runs from a System.Threading Timer, so it fires on a thread-pool thread. Right now it throws a plain Exception saying verification exceeded the configured minutes. The comment near VerifyIndex already admits the throw cannot interrupt VerifyIndex, because it happens on another thread. So the throw never cancels anything. It just becomes an unhandled exception on a pool thread, which in .NET normally ends the process. The timeout gives no control over verification; all it can really do is report.

I'll replace the throw with VELMELIA.Logging.Log.Error, using the same message text. I considered cancelling VerifyIndex properly, but that would need cancellation support that probably doesn't exist there yet, so it is a much bigger change. The comment near VerifyIndex has to say "logs an error" now. The using block still disposes the timer when VerifyIndex returns. A test should check that an overrun writes the error and the process keeps running.